Tracing loses lines and sometimes breaks when more than one trace object is in use, or when tracing is shut down. Creating a trace object through one constructor overload disturbs the synchronisation that every existing instance and worker thread depends on. Separately, lines written just before shutdown never reach the file. I want every traced line to land in the file, including the last ones before the worker stops, no matter how many instances exist.

The static _traceSync object is the single lock that all instances and the worker share around qRead. The other constructor overload keeps an existing lock, but this one always replaces it with a new Object. Any code still holding or about to take the old object no longer excludes code using the new one, so two threads can touch qRead at once. The fix is to create the lock only when _traceSync is null, as the other overload does. Keeping one lock for the whole process is the point. A per-instance lock would not protect the shared queue.

The worker thread has two gaps of its own. It enqueues its "Start Trace Handling Thread" line and later calls qRead.Clear() without taking _traceSync, while writers enqueue under that lock. Both need the same lock. Worse, the loop runs only while !Destroy. Lines that are queued when Destroy flips are never written, and the final qRead.Clear() throws them away. I want the condition to be !Destroy || qRead.Count > 0 so the loop gets one more pass that drains what is waiting. That Count read sits outside the lock. Its only risk is an extra or a missing check, which the next pass covers. One edge case: if writers keep adding lines after Destroy, the loop keeps going. Callers probably stop tracing first, but that still needs a look.

A test should build instances through both overloads and check that _traceSync stays the same object. It should also write several lines, set Destroy right away, and check that all of them appear in the file before the "Trace Thread Ends" line.